Scrolling the mouse wheel does not zoom the camera right away. Its delta is only stored for later use. Also, nothing outside the camera can learn the current zoom level. I want the wheel to change the zoom at once, at a configurable speed, kept within the allowed zoom range. I also want the camera to broadcast its zoom value each update so UI or tests can react to it.

Right now OnMouseWheel only writes the delta into m_ZoomDelta. Whether the wheel zooms at all then depends on some state, probably the panning/zooming one, reading that field later. So the wheel's effect is indirect and tied to the state machine. In the update, m_CurrentState runs, and then the camera's position and orthographicSize are copied from m_CameraPosition and m_CameraOrthographicSize. Nothing reports that size to anyone else.

I'll apply the wheel straight to m_CameraOrthographicSize. I scale the delta by m_CameraSettings.mouseWheelZoomSpeed and clamp the result between zoomMin and zoomMax, so fast scrolling can't push the zoom past the limits. The update then picks up the new size through the assignment that already exists. Right after that assignment I'll post the size through MessageKit<float> on MessageType.OnCameraZoomValueChanged. That means the enum needs the new entry, and the settings asset needs mouseWheelZoomSpeed, if they don't have them yet. I should check whether m_ZoomDelta still has readers that would now see a stale value. A test should check that scrolling changes the size by the expected amount, that the size stops at both bounds, and that the posted value matches.